The daily task screen talks to QEventCenter with bare integers: 3119 for the task-item update event, and 1043 for the effect timer that is scheduled, cancelled on close and cancelled on destroy. Other screens in the project do the same with their own numbers. A reader cannot tell what 3119 or 1043 means, and a mistyped number would compile without complaint and silently break cancellation or registration. These call sites should refer to events and timers by meaningful names. Runtime behaviour should stay exactly the same.

Today the daily task screen registers and unregisters UpdateDailyTaskItem_Handler on event 3119. When a task item is completed, it plays an effect and schedules DestroyEffect with SendTimerHandlerEvent on timer id 1043, with a delay of 1.5 seconds. That id is removed in DoDestroy and in the close path, before the screen goes through RemoveUIByName. The comments point out that the three uses of 1043 must agree, or DestroyEffect could run against a closed screen. That agreement rests only on the same literal being typed three times.

I want to replace each literal with a named member of QEventType. The task-item event becomes EVENT_UI_UPDATE_DAILY_TASK_ITEM and the timer becomes CORE_DAILY_TASK_EFFECT_CUT_DOWN. A local const in this class would also give the numbers names, but the ids are shared through QEventCenter across many screens. The other screens are being converted the same way, for example CORE_EFFECT_UI for the equipment effect chain and CORE_DEFAULT_NEED_CANCLE for the idle timer. One central table keeps ids from colliding and lets callers search for usages. I still need to check that QEventType declares these members with the same values, 3119 and 1043. I also need to check that QEventCenter's methods accept the QEventType values as they stand, or that they are changed to take the enum.

The only risk is a value mismatch, so behaviour must not change. A test should register the handler and send the update event, and confirm that UpdateDailyTaskItem_Handler fires. It should then schedule the effect timer and close or destroy the screen before 1.5 seconds pass, and confirm that DestroyEffect never runs. Nearby literals such as the render queue value 3045 are not event ids, so they stay as they are.